Rule parameters such as Clearance, Multiplier and Scale can be given as text, and today that text is read using the number format of the machine running Grasshopper. On a computer set to a comma-decimal culture like German, a value typed as "1.5" is read as something other than one and a half, so collision detection, escape moves and transforms quietly behave differently than they do elsewhere. Numbers given as text should always be read with a dot as the decimal mark, whatever the machine's regional settings, so that one definition gives the same result on every computer.

Several places in the solver turn a parameter value into a double, and when the value is a string they call double.TryParse(text, out parsed) with no format provider. That uses the current culture. Under de-DE the dot is the group separator and the default number style permits thousands separators, so "1.5" most likely parses successfully as 15 instead of failing. That is worse than a failure: nothing signals that anything went wrong, and a clearance, escape multiplier or transform scale just comes out ten times too large. There appear to be four such spots, each with the same shape, and I want to fix all of them consistently.

I will pass NumberStyles.Float together with CultureInfo.InvariantCulture in each call. Float accepts a sign, a decimal point, surrounding whitespace and an exponent, but not thousands separators, so "1.5" can only mean one and a half. One alternative is to try the current culture first and fall back to invariant if that fails. That does not work, because under de-DE "1.5" does not fail, so the fallback would never run. Another is to keep the culture-aware call and add AllowThousands, but that keeps the ambiguity. With invariant parsing, a comma-decimal string like "1,5" no longer parses on this path. I accept that, because definitions should use one notation. I should check what the code after each TryParse does when parsing fails, so that this case does not turn into a crash.

The tests need to behave as if they were running on a German machine, so I will add a small test helper that sets CultureInfo.CurrentCulture to a named culture, runs the test body, and restores the previous culture in a finally block so other tests are not affected. The expected strings compare Point3d.ToString output written with dots. That output is probably culture-independent, but the assertions will confirm it.

The tests should cover each kind of rule that reads text. In one test I set Clearance to "1.5" on both the collision-proxy rule and the context-collision rule and check the resulting escape_vector under de-DE. In the other I set Multiplier to "1.5" on the escape action, and Scale to "1.5" on a transform parsed from definition text, then check the final body locations. If any of these values were read as 15, the geometry would come out clearly different.